The date helpers in this view model base use throwaway local variables and reassign them, which makes simple logic look more involved than it is. Make them return their values directly. Behavior must stay exactly the same for empty, valid and unparsable log dates.

When logDate is empty, the date-parsing helper falls back to TimeZoneService.GetLoggedUserNow().Date. Otherwise it parses logDate with Convert.ToDateTime and Config.CultureInfo. It stores that in a local called time, copies it into result, and a catch handles any exception. GetUserDate fetches the logged-in user's current time, truncates it to the date by reassigning the variable, and then returns it. Neither intermediate step does anything, and it makes readers wonder whether something else was meant to happen between the lines.

I'll assign the conditional expression straight to result, and have GetUserDate return GetLoggedUserNow().Date in one expression. I'm keeping the try/catch and the result variable, because the catch path still needs somewhere to land. Nothing outside these methods has to change. Tests should check that GetUserDate returns a midnight time on the user's current day, that an empty logDate gives that same date, that a valid string is parsed under the configured culture, and that an unparsable string still goes through the existing catch handling.